The sheet settings form crashes when a user picks a key or combination while the current descriptor has a caption but no path. Choosing a selection in that state should just record the new path and keep the existing caption, with no exception.

Right now, when the user confirms a selection, both handlers read this.options.Descriptor. If it is null, they build a new ViewSettings.PathSelection using EmptyCaption. Otherwise they call fi.GetPath().CompareTo(...) against form.selectedKey or dialog.pickedCombination. When a descriptor exists but GetPath() returns null, that call throws a NullReferenceException. Probably some descriptor kinds, or freshly captioned ones, carry no path yet.

The smallest fix is to treat a null path as "different". Then the handler rebuilds the PathSelection with fi.GetCaption() and the chosen path, so the caption survives and the new path is stored. I could use string.Compare, but an explicit null check keeps the intent obvious and leaves the non-null comparison unchanged. The same pattern shows up in both handlers, so both need the check. A test should set a descriptor with a caption and a null path, make a selection, and assert that the descriptor keeps that caption, has the new path, and nothing throws.